The achievement list's row template in the prefab table has only an achievement's name and its progress gauge. A row has no way to claim a fulfilled achievement's award. It also cannot show a received mark with the time of receipt or the item it awards. Tests can only claim an award by calling the row's handler directly, and cannot check what a fulfilled or received row displays. The row template should carry the claim button with its label, the badge, the check mark, the received mark with its label and time, and the item award's icon and line. Tapping the button should claim the award.

Right now AchievementListPrefab builds each list's row template with a name and a progress gauge, and the gauge holds an Image bar and a Text number. The row code probably refers to more fields than that, such as e_ReceiveButton, e_AlreadyMark and e_ItemBase, which stay null in the template. Because of that, the row cannot show its claim state or its award. A tap cannot reach OnClickButton either, since no Button calls it.

I'll create the missing parts as placeholders under the row. e_ReceiveButton gets a Text label, e_ReceiveButtonText, and a Button whose onClick gets a persistent listener to row.OnClickButton. I use EngineHost.AddPersistentListener rather than a runtime listener so the wiring lives in the template and carries over to the copies the list makes. The received mark e_AlreadyMark holds e_ReceivedText and e_AlreadyTime. e_ItemBase holds a RawImage icon and the e_AwardName text. e_BadgeBox and e_CheckMark sit directly under the row.

The row code decides what to show from the status and the award, so the template should start with these parts hidden. That means deactivating the gauge, button, badge, check mark, received mark and item base, and the row code turns on what applies. The Text children inside those parents don't need their own toggles. Child order matters, because the tests read GetComponentsInChildren<Text> in hierarchy order. The expected order is name, then progress or claim label, then award line. So the button goes after the gauge and the item base comes last. The received texts sit under the received mark, ahead of the item base, and a received row's hidden parts are skipped only if that read ignores inactive objects, which it does by default.

The tests should claim the award through the button's onClick rather than by calling OnClickButton directly. An in-progress row should show name, "14/20" and the award line "x2". A fulfilled row should show name, "Claim" and its award line. A received row should have its received mark active and its button inactive, with "Received" and the local time of receipt formatted as "dd/MM/yyyy hh:mm:ss tt".